The friend-rank panel's Facebook connect flow has handlers that unsubscribe themselves from the network manager's load-finished event when they run. The network manager already clears these handlers once it reports, so this self-removal is redundant and the comment about who removes them is misleading. The handler cleanup should be done in one place, with a comment that describes it accurately.

Right now, for a new user, the connect path removes LoadAllFinishedEvent from loadAllFinishedEvent and then adds it, before calling LoadAllFromServer. Both LoadAllFinishedEvent and LoadSocialFriendsFinishedEvent also remove themselves from loadAllFinishedEvent as their first step. As I understand NetworkManager, it clears loadAllFinishedEvent after it reports, which makes that first step repeated work. It also spreads ownership of the subscription across three places. The comment says the handlers remove themselves, which will be wrong once they stop doing it. I still need to confirm that NetworkManager clears the event on every reporting path, the failure path included. Otherwise a stale subscription would fire on the next load.

I'm keeping the remove-then-add before LoadAllFromServer. It stops a second connect tap from adding a second copy of the handler while the first load is still pending. The handler that is left waiting is covered by the removal in OnDestroy. I'll rewrite the comment to describe exactly this split: NetworkManager clears the handlers after reporting, the remove-first keeps a second connect from adding another, and OnDestroy removes one left waiting. The bodies of the handlers keep their success and failure behaviour unchanged. A test should check two things. First, connecting twice before the load finishes invokes LoadAllFinishedEvent only once. Second, after a report, a later load does not call the old handler again, on both the success path and the failure path.